Some Darm-related types now live in the Blackbox.BusinessLogic.Darm.AllInformations namespace. Until that namespace is imported, code that uses them does not build. This form also carries stale using directives that clutter the file. It should compile and import only the namespaces it needs.

This form imports a mix of namespaces. Some look unused now, namely Blackbox.Entities.Patient, Darm.CategoryClasses, the XMLPathsSeerDatabase sub-namespace, BBPlus, BBPlus.StructEnumInterface and the DSSeerDatabaseTableAdapters. It does not import Blackbox.BusinessLogic.Darm.AllInformations. Darm types the form depends on have probably been moved into AllInformations, so the form needs that import to resolve them. I could fully qualify each use instead, but a single using directive is less noisy. Another file that references the same types gets the same import.

I'm also dropping the directives nothing in the file references, like the stale ones in BBPlusFiltersXtraForm. Before removing each one I still need to check that no type in the form body comes from it, especially the table adapters and the BBPlus structs. The real test is that the solution builds cleanly and the form behaves as it did before. Nothing functional should change.